Across the inpatient fragments, ShowErrorMsg and WdWinUtils.Alert are called with a grab-bag of icon values for the same kind of message. This file uses IconType.Fail, and others use ERROR, error, Hand, 错误, Question, INFO, Information and done. Failures therefore may not render the same way from screen to screen, and the mix makes the code hard to read. I want every error, information and success message to use one consistent, clearly named icon per meaning. In this cost-settings fragment, every failure message should show the standard error icon.

Every failure path in this fragment passes IconType.Fail to ShowErrorMsg. That covers the initialization catch, the "BAD:" catch, the delete and edit guards that fire when Setting is null ("请先选择要操作的数据"), and the several "操作失败：" catches. Other fragments describe the same situation with IconType.ERROR, IconType.error, IconType.Hand or IconType.错误, and in one place a load failure even uses IconType.Question. These look like near-duplicate or alias names for the same idea. The call sites have drifted, and there is no single value to reach for.

I am settling on one set of names, Error, Info and Success, and moving every caller onto them. I am not keeping Fail as a local convention, because the goal is that an error message looks like an error everywhere. Fail probably maps to the same icon as the others, so this file's behaviour should barely change. What matters is that every site now names the same value. The null-Setting guards keep their early return, and only the icon argument differs. None of the message texts change.

Other files need the same treatment, such as Hand to Error, Information and INFO to Info, and done to Success. The Question case in the doctor's-advice load failure becomes Info, which keeps the message informational rather than turning it into an error. After the callers move over, I still need to check whether the old members on RenneZa.Common.Constant.IconType are removed or kept as obsolete aliases. I also need to check how ShowErrorMsg maps each member to a visual. A test should call these failure paths, including delete and edit with no selection, and assert that the icon passed is IconType.Error. A build check should confirm that no caller still uses a retired name.